On the member service endpoint, several actions act on whatever ID is sent, whoever sends it. A logged-in member can bulk-delete another member's topics, rename or delete someone else's album, add topics to it or remove them, and rename or delete another member's files. Deleting files also removes them from disk. Each of these actions should work only for the owner. Any other member should get the existing failure message, and the data should stay as it was. The member test suite should lock this down so the behaviour does not come back.

Right now the service handlers for Topics_Delete, Special_Modify, Special_Delete, Special_Topic_Entry, Special_Topics_Delete, File_Modify and Files_Delete read IDs from the request and pass them straight to the UserOD methods. The handlers already have `iMe` from `UserOD.Current_ID`, but they never use it. The model methods filter only by ID. So any logged-in member who knows or guesses an ID gets the success path. Files_Delete is the worst of these: it loops over the matching DB_USER_FILE rows, calls `Photo.FileDelete` on Normal and Mini, and only then deletes the rows. Another member's request therefore removes files from disk, not just rows.

I'm splitting the fix by shape. The album and single-file actions work on one record, so the handler can load it with `Special_Detail` or `File_Detail` and compare its UserID with `iMe` before calling the model. If they don't match, the existing failure branch and message run. The two bulk deletes take comma lists. For those, the owner filter belongs inside the model, so I'm giving `Topics_Delete` and `Files_Delete` a UserID parameter. Topics_Delete keeps only the IDs whose DB_TOPIC row has that UserID. Files_Delete skips disk removal for rows owned by someone else, adds `UserID=?` to the delete, and reports success only if some rows were affected. A mixed list then deletes just the caller's own items. Rejecting the whole request would be stricter than the UI needs.

Edge cases. If none of the topic IDs belong to the caller, the filtered list is empty. What `ToIdList` returns for empty input still needs a look, but the delete should then hit no rows and return false. The single-topic delete (Topic_Delete) gets a similar check in its handler: a non-owner without a PopemID session value is refused. That sits in another test file.

For this file I want tests that fail today and pin the resulting state, not just the messages. In the topic test, member b tries Topics_Delete on a's topic. The test expects 彻底删除主题失败 and checks that the count of rows with ID or ParentID equal to the topic is still 2. After that, a's own delete must still succeed. In the album test, a second member runs all four album commands: Special_Delete goes through GET, the others through POST. Each must show its failure text, and Name and TCount must still read AlbumRenamed and 1.

In the file test, a second member tries File_Modify on a's text file and Files_Delete on a's whole ID list. The names, ordered by ID, must still be pic.png and renamed.txt, and every file path in Disk must still exist under Site.Root. Then a's own Files_Delete must succeed and remove them. That confirms the owner path is not broken.